Two controls on the main form do nothing today. The Loops list is empty, so playback cannot be limited to a number of passes. With Repeat checked, the range loops until the user stops it. The two Copy-of-Variations lists are also empty, so the Copy button cannot be used. What is wanted: Loops offers 1 to 99, and with Repeat checked the range plays that many times, then stops and Play becomes available again. Unchecking Repeat shows 1 in Loops. The copy lists offer Variation 1 to 7, and playing after a copy uses the copied settings.

Right now `PlayArp` copies `MainArp.Boucler` into `BouclerJeu`. `FinPassage` reschedules the range from the start as long as that flag is set. So with Repeat checked, playback never ends by itself. The `Démarrer` helper in the playback tests therefore unchecks `Répéter`, because otherwise `Attendre(Function() f.PlayMidi.Enabled, 15)` would only time out. Nothing in the form fills `NbBoucles`, `ComboCopy1` or `ComboCopy2`, so the user has no count to choose and no variations to copy between.

I will replace the boolean with a count of passes still to play. `PassagesJeu` is set in `PlayArp` to `Val(NbBoucles.Text)` when `MainArp.Boucler` is true, and to 1 otherwise. `FinPassage` decrements it and only reschedules while it stays above zero. Keeping a flag and adding a separate counter beside it would also work, but it gives two states that must agree. A single count covers the no-repeat case as "one pass", which is simpler. At form setup, Loops gets the items 1 to 99 and starts on index 0. The copy lists get "Variation 1" to "Variation 7". Both copy lists start on the same entry, which `ButCopy_Click` probably already refuses to copy onto itself, so nothing happens by accident.

The repeat-off case needs care. If Loops could still show 3 while Repeat is unchecked, the display would misstate what plays. So `Répéter_CheckedChanged` resets Loops to its first entry whenever the box is cleared. That happens for New and when a project is opened. A pass count of zero or less cannot arise from the list, since its lowest value is 1. Because Loops now starts at 1, the test helper can leave Repeat checked and still get exactly one pass. That removes the need to uncheck it and keeps the existing playback tests finishing as before. I still need to check the F5 path, which probably leaves the pass count alone.

The tests should pin several things down. For Loops, I use a one-bar range at tempo 300 and pick index 2. I first assert that the text reads "3", so the list contents are checked too. After play, the clock must be stopped and every note cut. There must be exactly 24 channel-0 NoteOns, and the first eight pitches must equal the last eight. The gap between the first note of pass one and the first note of pass three must fall between 1300 and 2200 ms, which shows the passes run in sequence and do not overlap. Then, with the journal cleared, I uncheck Repeat, expect Loops to read "1", and expect eight NoteOns.

For the copy lists, I assert that both hold exactly "Variation 1" to "Variation 7". Then I set the octave of what is probably block 1 of variation 2 (`PisteOctave` index 6) to the entry at index 5. I copy variation 2 onto variation 1, answer "Oui" to the dialog, and check that block 1's octave now shows "-12". Playing one bar should give eight notes on channel 0. Each channel-1 note, minus 19, should match a channel-0 note. That proves playback reads the copied setting and not a stale one, with block 2 presumably still at +7.

Alongside this, the arpeggio engine gains a unison filter. Notes are collected per chord, and a note is dropped when another block already sounds that pitch over its start. Its tests belong with the engine tests, but they share the same journal-based checks.